In the Level 18 tutorial, the turn hint never goes away. After the player is taught to turn, the hint stays on screen for the rest of the level, even after they throw the next shuriken. It should hide once the second shuriken is thrown, the same way the throw hint is hidden after it has been shown.

Right now Awake builds the Story with YouStuck, TeachShurikenThrow, StopTeachShurikenThrow and TeachTurn, in that order. A StopTeachTurn story item class already exists, and its summary says plainly that it is not added in Awake and never runs. So nothing ever hides the turn hint. The fix is to append StopTeachTurn after TeachTurn, with the same story context. It goes at the end because the comment in Awake says item order matters, and it mirrors the throw-hint teach/stop pair. I'll update both the ordering comment and the class summary so they describe the new behaviour.

I still need to check StopTeachTurn's trigger condition. It should fire on the second throw and only after TeachTurn has shown the hint. It probably keys off the PlayerShoot subscription and a shot count in the story context. If it isn't sequenced after TeachTurn, an early throw could hide the hint before it appears. A test should show the turn hint appears and is hidden on the second throw, not the first.